The TxDesignatedFixedChannel converter returns null in both directions. Controls bound through it get null instead of a usable bool, and a two-way binding writes null back to the source on every edit. Channels that are receive-only (IsRxOnly) should show as not able to take a transmit frequency, and the inverse should flow back correctly.

Right now Convert and ConvertBack both return null. Any property bound through this converter, such as IsEnabled or IsChecked, receives null rather than a boolean. On a two-way binding each edit also pushes null back into the view model. The converter is meant to answer one question: can this channel transmit? A channel flagged IsRxOnly cannot. So the mapping is a plain boolean inversion, and it holds in both directions. Convert returns !(bool)value, and ConvertBack does the same, so a checkbox meaning "can transmit" writes back the correct IsRxOnly value. I'll also drop the Prism Commands using, which is unused, and change the summary to describe what the converter actually does.

The direct cast assumes a bool input. A null or DependencyProperty.UnsetValue during binding setup would throw, so the bindings probably need checking to confirm they always supply a bool. A test should pin down true→false and false→true for both methods.